Every test method in the suite carries a letter-and-number prefix, such as D1_ through D10_ for the DalroRo form tests, and R, O, W, L, C and X series elsewhere. These prefixes hint at a run order that the test runner does not follow, and they are already out of sequence: W6 sits between W2 and W3, and R14 comes before R8. They also clutter test reports. Please drop the prefixes everywhere so each test is named only by the behaviour it checks. Test bodies and behaviour must stay exactly as they are.

In this file each DalroRo test is a plain xUnit [Fact] method named with a D-number prefix followed by a descriptive phrase, from D1_SignsInAndLoadsEntities to D10_ReloadsEntitiesWithoutUnnamedOnes. Each test builds its own form through Start and its own helpers such as Select, and reads controls with H.Get. Nothing in a body depends on another test having run first. The numbers therefore carry no meaning. They only suggest a sequence that xUnit does not honour, since it does not run facts in name order.

The other test classes follow the same pattern, and there the numbering has already drifted. W6_ConfigProgramBlanksSharePointSettings is placed before W3, and R14_LocalModeRunsInProcess opens its class ahead of R8. Keeping the prefixes means renumbering again every time a test is added or moved. So I am removing the prefix and keeping the descriptive part unchanged, the same way in every affected file, so the suite stays consistent. I considered enforcing the implied order with a custom test orderer instead. I rejected that because the tests are written to be independent and an orderer would hide any coupling between them. A DisplayName on each fact would add noise without fixing the method names themselves.

Since only names change, the one real risk is a collision once the prefix is gone. Within this file the ten D names are all different. Elsewhere, a couple of stripped names are short and generic, such as Notes, SharePoint and Settings. The class that will hold Settings also refers to H.Settings in other methods. That reference is qualified through H, so it should still bind to the type rather than the method, but I will confirm the class compiles cleanly. I also need to check that no sibling test in the same class already uses any of the new names.

Outside the test sources, anything that selects tests by name would break silently. That includes a build script, a CI filter or a runsettings entry matching on a prefix like D1_ or an R series. That still needs a look, and any such reference should move to the new names or to a class-level filter. No production code references test method names, so nothing else should need to change.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts as before and that every one still passes. The report should list each test under its bare descriptive name, with no leftover prefixed names anywhere.